A NecessaryInstall condition whose registry key exists but whose named value does not is treated as met, so the product is kept. The registry helper returns an empty string instead of null. A missing value should count as not found, just like a missing key, so the product is dropped.

Today GetRegKeyEx opens the key and returns null only if that open fails. It then calls RegQueryValueEx and ignores the result code. When the value name does not exist, the StringBuilder stays empty and the method returns an empty string. GetRegistryValue already uses string.Empty to mean an unrecognised root, so an empty result is ambiguous. Callers could try to treat empty as missing, but an existing empty value would then look absent too. I'd rather fix it at the source: any nonzero return from RegQueryValueEx returns null. A value too big for the 1024-byte buffer also gives a nonzero code, so I should check whether that now matters. I also need the early return to still close the handle, and the doc comments on both methods need updating.

For the test, I extend the existing x86 case with a third product, "NoValue". Its condition points at the same existing key, and a keyName attribute names a value that isn't there. It is probably expected to be dropped like "Dropped", while "Kept" survives.